The real-time table view no longer matches the current communication API. It still compares against PQZStatus.Success and still requests instant data over the LAN connection type. It needs to use the current OK status and the binary connection type, like the other real-time views, so it builds and keeps refreshing.

This fragment calls LoadRealTimePrmsAndData and GetInstantData. It treats PQZStatus.Success as the success value. It requests data with GatewayConnectionTypeEnum.Lan. The status and connection-type enums are being reworked across the app: success is now PQZStatus.OK, and requests go over GatewayConnectionTypeEnum.Binary. The harmonic chart helpers, the waveform fragment and the device reboot fragment are moving the same way. If this file is left as it is, it will not compile, or it will check the wrong value.

The fix is a straight rename, not new branching logic. The success path that rebuilds the table layout and the UI-thread update of the measurement container should behave as before. Other files still need a look for leftover Success, Lan, Requests, SeriesReports or BestConnection uses. A test should pin down that an OK result from GetInstantData fills the real-time collection, and that a non-OK result leaves the table as it is.